After a transfer, the ADT test checks that the old ward's available beds equal the ward's bed list. It compares in whatever order the AvailableBeds read returns, so it can fail even when the right beds are free. It should check the bed set regardless of order.

The transfer test moves an admission from one ward to another. It then asserts that `Get( "AvailableBeds/" + ward.Id )` yields exactly `ward.Beds`, projected by `(long) x["ID"]`. `Assert.Equal` on two sequences compares element by element. The test therefore assumes the AvailableBeds query returns beds in the same order as `ward.Beds`. That order is probably not guaranteed: the query likely has no ordering, so it depends on storage or index order, and it can drift once a bed has been occupied and freed. I believe `ward.Beds` is ascending by ID because `NewWard` creates beds in sequence, but I still need to check that before relying on it.

The fix is to order the projected IDs with `OrderBy( x => x )` before comparing. I prefer this over sorting in the service, which would change production behaviour just to suit a test. It is also simpler than a set-equality helper. The discharge test makes the same AvailableBeds assertion, so it gets the same fix. The assertion should still catch a missing or extra bed, since the count and the values are compared. Only the order stops mattering.